The exclusion guards in this DiagnosticView business code use a symbol and comments tied to internal numbers ("002", "028") that mean nothing to readers. Rename them to something descriptive of what is excluded, so the guarded classes and the reason they stay out are clear. Nothing should build differently.

In this file the event-args classes that follow LiveEventsPacketEventHandler sit under an #if on DIAGNOSTICVIEW_002. The comment beside it says that "028 Business/LiveEventsPacketEventArgs.cs and LiveEventsEndCommissioningEventArgs.cs" hold these classes. The same symbol and the same numeric wording show up in other files, both in per-member guards and in a header comment about members that "028 DiagnosticView" lacks. The numbers give a reader nothing to go on. I'll rename the symbol to DIAGNOSTICVIEW_EARLIER and refer to the other source simply as DiagnosticView.

The rename only works if every guard changes together. One stale DIAGNOSTICVIEW_002 would leave that block tied to a different symbol. If anything defines the old symbol, that block would then compile when the rest do not, and probably produce duplicate types. Neither name is expected to be defined, so all these blocks stay excluded. I'll search the whole project for the old name, including any project-level define constants and the README. A check should confirm the build output is unchanged and no reference to DIAGNOSTICVIEW_002 remains.